When a retired playtest profile is gone but its receipt file is left behind, for example because deleting the receipt failed, the retry at the next start never removes it. The stray receipt lingers in the Profiles folder indefinitely. A retry should clear such leftover receipts.

The profile-removal routine builds the live profile path and its receipt path inside the Profiles folder. It returns false early if the folder is missing or is a reparse point. Next it checks for an "already retired" case: when the live profile no longer exists and a valid receipt is present, it returns true straight away. That path is exactly the leftover state, a profile deleted and a receipt whose own delete failed. Returning before the code that writes, deletes and clears the receipt means the receipt is never cleaned up. The comment there says that an already retired profile counts as removed.

The plan is to drop the early return so the normal flow runs. The exclusive open and the receipt-then-delete steps still need a look for how they treat a live file that is already missing. Probably the missing file counts as removed, and the receipt gets cleared. A test should create only a receipt file with the expected marker text. It should call RetryRetiredProfilesAsync on the game folder and then assert that Profiles is empty.